When an NVR drops during live view and the user presses Stop while the player is still reconnecting, the player comes back on by itself once the NVR returns. It opens a new RTSP session and never shows "Ready". A stopped live view should stay stopped after the NVR recovers. It should show "Ready" and hold no stream open on the NVR.

The connection-status handler accepts a probe only after earlier successes. When it accepts one, it clears mReconnectionInProgress, sets mCurrRTSPUrl to mRTSPUrl and calls stopLiveVideo(false, false). It does this even when mVideoStoppedDuringNVRReconnection is set, so the stream the user stopped is started again. Right after that, the block that swaps to the backup decoder and raises OnStopVideoDuringReconnect tests mReconnectionInProgress. That flag was cleared a few lines earlier, so the block can never run on that path. I will capture mReconnectionInProgress in a local at the top of the handler and test the local instead. I will also skip the stop-and-restart when the video was stopped during the reconnection, and let the decoder-swap block finish the job. That is cleaner than clearing the flag later, because the other branches depend on when it is cleared. The event is raised without a null check, so I will guard it for players that have no handler attached.

The test plays live video and pumps long enough for the health check to count frames. It then stops the NVR, waits for "Reconnecting" and starts the NVR again. It waits until the success counter reaches exactly 2, then calls stopVideo before the third probe resumes playback. Finally it expects "Ready" and an empty RtspSessions list after a settle period.